The FleetStatusReport field notes are in the wrong place. Ten explanatory comment blocks, covering parameter order, which group header heads which table, the misleading footerTable name and the nullable parameters, sit stacked in the other partial file directly above the constructor's own summary. Because of that, the constructor's tooltip and generated docs show a jumble of unrelated summaries, and hovering over the fields themselves shows nothing. Each note should appear on the field declaration it explains, with the wording unchanged, so the constructor's documentation describes only the constructor.

In the partial class file that holds the constructor, ten summary blocks follow one another with nothing between them, and then comes the constructor's real summary about building layout in code. None of those ten blocks sits before a field. A documentation comment binds to the next declared member, so all of them, plus the genuine one, end up attached to the constructor. Its tooltip probably shows a merged or confusing set of summaries. Meanwhile fields such as footerTable, whose name is actively misleading, or optionsParameter and countParameter, which allow null, show no documentation at all where a reader would look.

The fix is to move each block next to the field declarations in the other partial file, where the field list lives, and delete the stack so the constructor keeps only its own summary. I keep the text verbatim. This is a relocation, and checking each claim against BuildReportLayout, such as the Level values 0, 2 and 1 or the 3, 7 and 13 cell rows, is a separate job. That separate check is still worth doing.

Several notes talk about more than one field, but a doc comment can attach to only one. I considered folding them all into a class-level summary, but that buries them. I also considered copying each note onto every field it mentions, but the copies would drift apart. Instead I attach each note to the first or most natural field of its group. The general note about BuildReportLayout goes on topMarginBand, the first band field after components. The parameter-order note goes on personalOptionParameter, at the head of the run of parameter fields, even though mapTypeParameter is declared earlier. The summary-label note goes on summaryLabel1, the DetailReportBand note on detailBand2, and the AllowNull note on optionsParameter. The detailLabel note goes on detailLabel and the footerTable note on footerTable. The groupHeader1 note goes on groupHeader1, the note on which header heads which table goes on groupHeader2, and the note on groupTable3 and groupTable1 goes on groupHeader3, where that section of the field list begins.

One edge case matters here. A note placed on the first field of a group documents only that field. Someone hovering over countParameter, for example, will not see the null warning. That is an accepted trade-off: the warning names both fields, so anyone reading the declaration block sees it. I have to make sure no stray blank line or regular comment ends up between a block and its field. A blank line is harmless to the compiler, but an intervening non-doc line could confuse readers about what the block belongs to.

Nothing outside these two files needs to change. The edit touches only comments, so no report output, parameter order, band structure or runtime behaviour is affected. The other partial file keeps its constructor summary exactly as written, with the trailing blank line and the orphaned blocks gone.

There is no behaviour to unit-test. The checks are a build with XML documentation output enabled and a look at the generated member entries. Each of the ten fields listed above should carry exactly its note. The constructor should carry only the summary about building layout in code and leaving parameters and data sources to the caller. Comparing the moved text word for word against the deleted stack confirms nothing was lost or reworded in transit.